A long-poll request in the HTML5 non-websocket server can hang forever when no messages ever arrive for that session. This ties up a thread and leaves the client waiting with no answer. Polls should return after a bounded wait with an empty result. When sending fails, the client connection should be torn down rather than left open.

Right now, when a poll arrives and `connection.Msgs` is empty, the handler calls `connection.WaitHandle.WaitOne()` with no timeout. If nothing is ever queued, that worker blocks indefinitely and the HTTP request never completes. Clients whose peer goes quiet, or that have vanished, pin the thread. I'll give the wait a bounded timeout of 30 seconds in a static field. After the wait, the existing code already tries `TryDequeue`, and when nothing can be taken that path probably answers with an empty "{}" body, so a timed-out wait falls through to it naturally. I should confirm that branch really writes "{}" and closes the response.

Separately, the catch block only logs through `ExceptionLog.Log`, so a failed write leaves the `HttpListenerResponse` open. I'll abort the response there, casting the state object back to `HttpListenerContext`. A test should check that an idle poll returns "{}" after the timeout and that a message queued mid-wait is still delivered promptly.